Once the shell is up after start-up, nothing happens when the server session expires. The user keeps working against a dead session, and requests fail until the application is restarted. What we want: after the start sequence finishes, the session from this login is treated as the active one and kept alive by user activity. When it expires, the login form reappears over the running shell so the user can sign in again without losing the shell. If the user cancels that login, the application should close.

Right now the start routine runs the sequence items, shows the shell and broadcasts ApplicationStateSubject.StartSequenceEnd, and that is the last thing it does about sessions. Nothing tells the keep-alive machinery that this login's session is now the one in force, and nothing listens for ApplicationStateSubject.LoginRequired. So an expiry after start-up leaves the user stuck.

My plan is to extend the end of start-up. After StartSequenceEnd I notify concurrentSessionDetectedMsg, which hands keep-alive over to user activity, and subscribe to the messaging service for LoginRequired. I could build a separate re-login dialog, but I'd rather reuse the existing LoginSequenceItem. I look it up through ClassFactory.Container's IStartupSequenceItem exports and mark SessionModel.IsLoginWindowExpired first, so it probably shows its re-login form instead of the first-run one. If Invoke returns true, I publish sessionInitializationCompleteMsg so keep-alive resumes. If it returns false, I call _shutDown. The re-login runs on a named background thread. The notification may come from a worker or the UI thread, and blocking the notifier inside a modal login looks risky. I still need to check that the login item marshals its window onto the dispatcher itself.

Edge cases: .Single() throws if the login item isn't exported exactly once. Two LoginRequired notifications arriving close together would start two re-login threads, which is worth a look. Code that resolves SessionModel through the container, such as the order-status test's CompositionContainer, now needs SessionModel, SimpleConfiguration and UpdateActivityFilter in its TypeCatalog. A test should check that LoginRequired leads to a re-login, that success publishes sessionInitializationCompleteMsg, and that cancelling shuts the application down.